Rules in the "before batch" and "after batch" lists do not run in the order they are listed. A rule that uses no batch data runs once at the very start or very end of the whole export, not with its batch. So a plain rule listed after a batch rule still runs before it. This also differs from what the Execute command's Test shows. Each batch list should run at its batch moment, strictly in list order, whether or not a rule uses batch data. Then the configured order is the order that actually happens.

Each rule has two entry points. The bare Apply() does the part that needs no batch data. The Apply overload that takes the batch name, export time and index values does the rest. Today StartRelease calls the bare Apply on RulesBeforeBatch, and StartBatch calls the batch overload on the same list. On the way out, EndBatch calls the batch overload on RulesAfterBatch, and EndRelease calls the bare Apply. So the list is walked twice at two different moments. A plain rule ends up before or after every batch rule, no matter where the user placed it. With several batches in one release, the plain part probably runs once per release rather than once per batch.

I want one walk per list, at the batch moment. For each enabled rule, it calls the bare Apply and then the batch overload, which is the same sequence the Execute command's Test uses. I'll put that in a small private ApplyBatch helper and call it from StartBatch and EndBatch. StartRelease and EndRelease then only set up and hand on to the connector. The existing Apply helper keeps skipping disabled rules and letting an exception fail the export. I could have split each list by whether a rule uses batch data, but that would only move the ordering problem somewhere else. Calling both parts keeps the rules themselves untouched; a rule presumably does nothing in whichever part does not concern it. The StartRelease summary that mentions "rules that need no batch" has to be corrected.

The export test should mix plain and batch rules with a disabled one between them. It should put a plain rule first in the after-batch list, ahead of the file copy. Then it should assert that the log follows list order exactly at each batch boundary.